Disposing an XappModerator while its trailing run is already queued on the framework should be harmless: the pending action must not run and no error should appear. Today the queued callback still tries to end a timer that Dispose has already ended.

When a second Schedule arrives inside the delay window, the moderator arms a timer. When the timer fires, it queues a callback on the framework. That callback runs iNextAction if one is set, clears it, then unconditionally calls iTimer.Dispose() and nulls iTimer. If Dispose runs between the timer firing and the queued callback executing, it has probably already disposed and nulled iTimer. The callback then hits a null reference, which surfaces as a framework error. The fix is to guard that teardown with a null check on iTimer. Dispose already ending the timer is a legitimate state, so the callback should tolerate it rather than have Dispose leave the timer for the callback to clean up.

The test has to make that race deterministic. It creates the moderator with a 10 ms delay and schedules twice on the framework thread. It then sleeps 500 ms in the same action so the timer fires and queues behind it, and disposes before returning. Running an empty Execute afterwards flushes the queued callback. The test should pin runs at exactly 1, which is the immediate first run with no trailing one, and check that iHost.Errors is empty.